On Linux or macOS, the barcode preview and printing fail because the stored image paths use Windows backslashes. Loading a picture into the barcode PictureBox, or opening it from its Tag when printing, should work on any OS without changing how paths are stored.

Right now the code passes the raw path string straight to oPicShowBarCodeHor.Load, and in pqr it passes picShowBarCode.Tag.ToString() straight to Image.FromFile. Those paths are probably built with hard-coded backslashes elsewhere. On Windows that works. On a Unix-like runtime the backslash is just part of the filename, so the load fails there. cFile.FileExistWithPatch accepts the same path first, so that check probably normalises separators on its own; I still need to look at it.

The least invasive fix is to convert separators at the point of use: Replace('\\', Path.DirectorySeparatorChar) just before Load and FromFile. The Tag keeps the original string, so anything else that reads it sees what it saw before. I would rather not rewrite how paths are built, because that touches more code. The same pattern exists in the other forms' pqr and Load calls, so those get the same treatment. A test should check that a backslash path loads and prints on a non-Windows runtime, and that the Tag value stays unchanged.